Rotating the desktop (non-VR) camera with the mouse or keys goes wrong once it has been tilted. Turning left or right makes the view roll sideways, and pitching up or down turns about the wrong axis. Turning should keep the horizon level and move the view as expected.

Both rotation methods call Rotate without a space argument, so Unity reads the axis in the camera's local space. In RotateHorizontally, Vector3.up becomes the camera's own up. Once the camera is pitched, that axis is tilted, and yawing around it adds roll. That is why the comment, which says "world up in the transform's local space", contradicts itself. RotateVertically passes transform.right, which is already a world-space direction, and then has it reinterpreted as a local axis. Passing Space.World to all three Rotate calls makes each axis mean what the code intends. I prefer that to converting the axes by hand with InverseTransformDirection.

The undo call after the upside-down check needs the same space, so that it exactly cancels the forward turn when the dot product of the camera's up with world up drops below zero. I still need to check whether transform and CameraTransform are the same object. If they are not, transform.right may not follow the camera's yaw. A test should yaw after pitching, confirm the camera's right vector stays horizontal, and confirm that a blocked over-pitch leaves the rotation unchanged.